The test class for `Quotes` reaches the private `quotes`, `authors` and `currentQuote` fields through reflection, but it does so in two different ways. The helper only reads values, so the last-index test builds its own reflection call to set `currentQuote`. I want one consistent way to get at a private field, for both reading and writing, so the tests stay short and easy to maintain.

Right now the private helper `field(Quotes, string)` looks up the named private instance field and immediately returns its value as an `object`. That covers reads, but not writes. In `ThePairingHoldsAtTheLastIndex` I have to repeat the whole `typeof(Quotes).GetField(..., BindingFlags.NonPublic | BindingFlags.Instance)` expression just to call `SetValue` on `currentQuote`. The binding flags now live in two places, and the helper isn't really the single entry point the comment above it implies.

I'll change the helper so it takes only the field name and returns the `FieldInfo`. Each call site then picks `GetValue(quotes)` or `SetValue(quotes, last)` itself. The other option is a second helper just for setting, but that would still duplicate the lookup and flags. Returning the `FieldInfo` keeps one lookup for both directions. Every existing read has to change to `field("name").GetValue(quotes)`, with the same casts to `int` and `string[]` as before, so the assertions compare the same things.

A misspelled name will now throw a null reference at `GetValue` or `SetValue` instead of inside the helper, which is fine for a test. The test behaviour itself stays the same. The drawn quote still matches `quotes[currentQuote]` and the author matches `authors[currentQuote]`, and the last-index test still checks the Norman Vincent Peale pairing.